The file helper class in the utilities library has become a grab-bag of copy, move, timestamp, path and case-sensitive lookup helpers. Its delete helper clears only the read-only flag, so a file with other attributes set can still fail to delete. Meanwhile, add-ins have no shared way to record their language, product and help address for the application domain they run in, or to find and read from their own application-data folder. The file helpers should shrink to what is actually needed, with deletion that copes with any attributes. Add-ins should get that per-domain setup and data-folder access.

Today InputOutputUtilities offers FileExists, FileExistsCaseSensitive, DirectoryExists, DeleteFile, CopyFile, MoveFile, RemoveReadOnlyAtribute, GetLastWriteTime, GetFileName, GetFilePath and GetTempPath. FileExistsCaseSensitive, DeleteFile, CopyFile, MoveFile, RemoveReadOnlyAtribute and GetLastWriteTime each catch their own failures and return false or a default. DeleteFile calls RemoveReadOnlyAtribute, which masks off only the ReadOnly bit. It then deletes, and finally returns whether the file is gone by calling FileExists again. Most of the other helpers are thin wrappers over System.IO, and the case-sensitive check is the only reason the class pulls in System.Linq.

I want the class to hold just FileExists and DeleteFile. In DeleteFile I will set the attributes to FileAttributes.Normal before deleting. That clears read-only, hidden, system and the rest in one call, and removes the need for a separate attribute helper. DeleteFile will return true once the delete runs without throwing, and false from the catch. I am dropping the second existence check because a failed delete already throws. I could keep RemoveReadOnlyAtribute and widen it, but a public helper that only DeleteFile uses is surface I would rather not keep. The class-level summary about never throwing goes along with the wrappers. The doc comment on DeleteFile will say it returns false when the file could not be deleted. The System and System.Linq usings are no longer needed.

The edge cases need care. For a null or empty path, FileExists is false, so DeleteFile skips the delete and returns true. That matches the old result, where the final FileExists check also gave true. The same holds for a path that does not exist. A locked file makes File.Delete throw, so the result is false. There is one small difference from before. If Windows only marks a file for deletion because another handle is open, the old code could report false, and the new code reports true.

Alongside this, add-ins need per-domain state, so I am adding ConfigAppDomain. Its InitAppDomain stores the language, product, sub-product and help address through AppDomain.SetData. GetDesiredLanguage falls back to a given default when the stored language is blank. GetHelpAdress returns null when there is no component. ApplicationData builds the user's AppData folder path from the product and sub-product, skipping whichever part is empty, creates the folder, and can deserialize an XML file from it. It also offers a single-argument GetFilePath for the configured product. Every caller of the removed helpers, especially CopyFile, MoveFile, GetFilePath and FileExistsCaseSensitive, still needs a look, and each must move to System.IO directly or to the new data-folder helpers.

Tests should pin down the following. DeleteFile removes a read-only or hidden file and returns true. It returns true for null, empty and missing paths, and false for a file held open without share-delete. For the new code, GetFolderPath creates the folder and ignores empty parts. GetDesiredLanguage returns the default when the stored value is whitespace. GetHelpAdress returns null when the component is null.